The using list at the top of this CMS.Data.Doc source file has gathered namespace imports nothing in it uses anymore. Over many files this clutters headers and hides real dependencies between modules. We want each file to import only the namespaces it actually needs, with behaviour unchanged.

This file opens with a long list of using directives. Several of them appear to be unused now: CMS.Business.Doc.ProcessFlow.Instance, CMS.Business.Security.Authentication, CMS.Business.Doc.ProcessFlow.Session, CMS.Business.Doc.Template.Outputter, CMS.Business.FullText, CMS.Data.Helpers, CMS.Data.DataDriven.MetaData and CMS.Business.Workflow.Service. They probably remain from features that have since moved or been dropped. I plan to remove only those and leave the others alone, including the Aspose, CMS.Util and CMS.Business.Search imports, because I haven't confirmed those are dead.

Removing a using directive can only break compilation or change overload and extension-method resolution. It cannot change runtime behaviour in any other way. So before removing each one, I still need to check whether any type or extension method in the file resolves through that namespace. I am not rewriting references as fully qualified names, since nothing in the file is meant to change. The same cleanup is happening in sibling files, so the check is simply that the whole solution builds with no new errors or ambiguity warnings and the existing tests still pass. No new test is needed.